After editing a waypoint, using "Add POI/waypoint here" from Shortcuts reopens the same form. Saving it then overwrites the edited waypoint, and the new point inherits the old picture. Adding a point there must create a separate waypoint with no image, leaving the edited one untouched.

In AddEditWaypointForm, myWypID starts at -1 and only Set(int) changes it. MI_save_Click uses it to choose between Add and Replace. When the form that just handled an edit is reused through Set(Position3D), the old ID survives and the save replaces the earlier waypoint. FillWithWaypointData has the same leftover problem. It assigns pictureBox1.Image only when the waypoint has an image, so the edited waypoint's bitmap stays in the box for the blank one. I'll reset myWypID to -1 in both Set() and Set(Position3D). That keeps the add/replace choice where it already lives, rather than building a fresh form at the shortcut call site. I'll also assign the image unconditionally and update the field's comment.

The test adds a waypoint with a bitmap, calls Set(index) and then Set(position) on the same form, and clicks MI_save. It should pin down that the original object still sits at its index and that the entry after it has a null Image. It then removes both entries.